Some local names in FolioDesk are hard to read. In SearchExtrasAsync, the set of night item IDs is just called "night", even though "night" elsewhere in the class means a date. Several methods also declare a SyncState local "st" whose only use is to read CatalogueVersion on the very next line. This is a readability cleanup done alongside similar renames elsewhere in the codebase. Names should say what they hold, and one-use locals should not clutter the flow. Behaviour must not change at all: same search limits, same filtering, same recorded catalogue version.

In SearchExtrasAsync, the room types are loaded and their NightItemId values go into a HashSet named "night". The catalogue is then searched with a limit of 40 plus that set's size, night items are filtered out, and up to 40 results are taken. The name "night" is misleading because the same class uses "night" for a night date, as in PostNightAsync, where Price receives detail.Booking and night. Renaming the set to nightItemIds says exactly what it holds. The existing comments already talk about "one per night item", so the new name fits them.

The second smell repeats in AddExtraAsync, the night-posting method, CheckOutAsync and the write-off checkout path. Each one does "SyncState st = await state.GetAsync(ct);" and then "long version = st.CatalogueVersion;". The st local is never used again. I can fold this into "long version = (await state.GetAsync(ct)).CatalogueVersion;". The await still happens at the same point in each method: after the problem checks in the night path, and after the booking re-read in both checkout paths. So the order of calls and the early returns stay the same. In AddExtraAsync, the comment about recording the catalogue version sits just above the line it explains, and it still applies.

I could also hoist the version read into a private helper shared by the four callers. For a one-expression read, though, a helper adds indirection without saving much. It would also hide the point in each method where state is read relative to time.GetUtcNow() and DayAsync. Inlining keeps each method self-contained. I am keeping "version" as the local name because it is passed by that name into AddExtra, PostNight and the checkout sale builders.

Edge cases are few, because this is a pure rename plus inlining. The search limit is still 40 + nightItemIds.Count, the filter still uses Contains on the same set, and Take(40) is unchanged. If GetAsync throws, it throws at the same statement as before. Nothing else in the file should refer to "night" as the set or to "st" after these methods. A build will confirm that, and I still need to check that no other st reads exist further down in the checkout methods.

Tests do not need new assertions, but the existing ones should pin down a few things. SearchExtrasAsync still returns up to 40 non-night entries when night items fill part of the search result. Lines added through AddExtraAsync and the night path, and the sales built at checkout and at write-off, carry the CatalogueVersion from the current SyncState. If those tests pass unchanged, the cleanup has kept behaviour intact.